The client networking class misbehaves when the connection goes bad. If the server closes the socket partway through a packet, receive() can keep reading forever instead of noticing the closed connection. Sending a packet reports success even when the write failed and the connection was closed. Reading the packet length can also pick up a short or failed header and carry on with it. Separately, getRemoteIp() returns a fragment rather than the address for IPv6 endpoints. A dropped connection should show up as disconnected promptly, and the remote IP should be correct for both address families.

Right now the packet-send wrapper builds the sized packet and calls the inner send, but ignores its result. The inner send has already closed the connection on failure, so the caller gets true for a dead write. I'll return false when the inner send fails, so callers see what actually happened. In receive, the length header comes from a single _stream.Read whose count is discarded, so a short read leaves pkgLen partly filled. If that Read throws, we call disconnect(true) and then keep going, decoding a size from stale bytes. The body loop has the same gap: it adds each Read result to readLen, so once the peer closes, every later Read returns 0, readLen never grows, and the loop spins.

For the header, I'll loop until all of pkgLen is filled. A return of zero or less means the peer is gone, so I disconnect and return. In the body loop, a zero or negative chunk after some body bytes have arrived means the connection closed mid-packet, so I disconnect and return there too. Every catch that calls disconnect(true) also gets a return, so nothing runs on a closed stream. I'm keeping the existing loop structure rather than rewriting the framing, so the change stays narrow.

For getRemoteIp, splitting RemoteEndPoint.ToString() on ':' cannot work for IPv6. I'll cast to IPEndPoint and use its Address. On a dual-stack socket an IPv4 server shows up as an IPv4-mapped IPv6 address, so I'll MapToIPv4 in that case to keep the familiar dotted form.

Tests should cover two things. First, a server that sends a length header plus only part of the body and then closes: receive() must return within a bounded wait, and isConnect() must then be false. Second, the existing echo test should check that the current IP reads as "127.0.0.1"; that accessor probably goes through getRemoteIp.